The dialogs in the error dialog class build their buttons with result codes taken from SceneManager and then compare the result against those same codes. Other screens use differently named constants on DialogBackground for the same idea. Because the dialog's results now have several names in several classes, it is easy for a button to carry one code while its callback checks for another. The callback then quietly misses "yes" or "back". I want every error, notice, low-energy and exit dialog to take its result codes from the dialog class itself, with no dependence on SceneManager or UIWidgets. Behaviour must stay the same: OK, buy, cancel and exit should work exactly as they do now.

Right now this class assigns `SceneManager.RESULT_YES` and `SceneManager.RESULT_BACK` to its `DialogBackground.ButtonInfo` entries. Its callbacks, `DEFAULT_EXIT_CALLBACK` and the low-energy buy callback, compare `Result` against those constants with `Equals`. A comment on the exit callback says `SceneManager.RESULT_YES` is "DIALOG_BACKGROUND_YES". So the value belongs to the dialog, but the constant sits in the scene manager. Elsewhere the same result is spelled `DialogBackground.ID_BUTTON_YES` in CharController and `DialogBackground.DIALOG_BACKGROUND_YES` in CombineController. That is three names for one string. The class also imports `UIWidgets`, which I don't think anything here still needs. I'll confirm that once the import is gone and the file compiles.

My fix is to give the result codes one home, `DialogBackground.RESULT_YES` and `DialogBackground.RESULT_BACK`, and to switch every producer and consumer in this file to them. That covers the dup-user ban notice, the low-energy buy prompt, the generic OK dialogs with and without a caller callback, the long-content dialog, the error-code dialog, the exit confirmation and `DEFAULT_EXIT_CALLBACK`. I'm not keeping `SceneManager.RESULT_*` as aliases. Aliases would leave two spellings in circulation, which is exactly how the mismatch risk started. Since these comparisons are plain string `Equals`, what matters is that the button and the check use the same constant, and using the same symbol makes that obvious.

The value itself must not change. The exit comment pins `RESULT_YES` to "DIALOG_BACKGROUND_YES". Any code I haven't touched that still compares against a literal, or against the old constants, would break if the string moved. After the rename I'll search the project for the old names and for the literal.

The gem buy button needs care. It currently calls the `ButtonInfo` overload that takes the label, the result, `InfoIconType.TYPE_GEM` and the price text. CombineController already builds its gem button as label, result, `true`, `0`, icon type, price. I'll use that same form here so both gem buttons go through one constructor shape. I still need to check in the constructor what the `true` and `0` mean, probably an enabled flag and an index or offset. That way I can be sure they reproduce today's look and behaviour, not just satisfy the compiler.

This has to happen together with the other callers. CharController's delete-confirmation and language-switch dialogs, CombineController's instant-fusion and jewel checks, and any other screen using `ID_BUTTON_*` or `DIALOG_BACKGROUND_*` must move to the same names, or the build breaks when the old ones go away. CharController also drops an extension-method call in favour of `StringUtil.isAlphaNumeric`, and a shared `UIUtility` helper arrives alongside. Those suggest the `UIWidgets` dependency is being cut project-wide, which fits removing the import here.

For tests I want to pin down the following. OK on the dup-user dialog still reaches the exit branch of `DEFAULT_EXIT_CALLBACK`. On the exit confirmation, "yes" quits and "cancel" only closes. On the low-energy prompt, "buy" reaches the gem-balance check only after `Result` has been read and `DEFAULT_CALLBACK` has closed the dialog, and "close" does nothing more. A caller's own callback on the OK and error dialogs still receives `RESULT_YES`. I'd also assert that `DialogBackground.RESULT_YES` equals "DIALOG_BACKGROUND_YES", so a later edit can't silently change it.